On the upgrade screens, if checking whether the user can upgrade fails, or the step that opens the subscription page fails, the busy indicator stays on for good and the page looks frozen. The busy state should always clear when any of the three subscription handlers finishes, whether it succeeds or throws, so users can keep using the page.

Each of the three handlers, ShowClassicSubscriptionHandler, ShowTrialToClassicSubscriptionHandler and ShowBcSubscriptionHandler, sets IsBusy to true. It then awaits UserManager.CanUserUpgrade(), passes the result to _membershipUpgradeHandler.HandleUpgradeEligibilityAsync with a callback that pushes the right subscription page, and only then sets IsBusy back to false. If the eligibility call, the handler or the PushPageAsync inside the callback throws, control never reaches the reset. IsBusy stays true, and the busy indicator, plus probably anything bound to it, stays stuck. The fix I want is to wrap the body of each method after IsBusy = true in try/finally, with the reset in the finally block. I'm leaving out a catch on purpose. Swallowing or logging the exception here would change how errors are reported, and the only goal is a reliable reset. Exceptions still propagate to the caller as before. I'll also update the existing comment so it says the flag clears on failure too.

No other code needs to change. A test should make CanUserUpgrade, or the eligibility handler, throw and check that IsBusy ends up false while the exception still surfaces. It should also check that the success path leaves IsBusy false after the page push, for all three handlers.